The ListadoService implementation is split across several source files, and each one has built up a long list of using directives for namespaces it no longer references: old repositories, specifications, resources, report classes, exceptions and helpers. This clutter makes the files hard to read, obscures each part's real dependencies, and adds noise and possibly warnings to builds. The wanted outcome is for each part of the service to import only the namespaces it actually uses, with no change in behaviour.

The header of this file imports a good many namespaces that nothing in the body seems to touch. Among them are the TC2ss report resources, Application.Services.Listados, the repository contracts for Bases, Nomina, Empresas.Acuerdos and Trabajadores, the entity namespaces Nominas.Resumenes, Nominas.Bases, Nominas.Atrasos, Empresas.Acuerdos and Fiscales, Domain.Helpers, and the Core Dapper and CommandContext data namespaces. The other partial files of ListadoService have the same problem, and I am tidying them together so the whole class is consistent. In one of them the declaration also needs the partial modifier so it matches the other parts.

I am removing only those directives and leaving the rest alone. The ones that stay include System.IO.Compression, FileHelpers, iTextSharp.text.pdf, the X509 and AccessControl namespaces, and DevExpress.XtraReports.UI. Some of these may also be unused. I am not removing them on a guess, because an extension-method namespace or a type that is named only in an attribute can look unused when it isn't. I am also keeping the SA1309 pragma and the namespace declaration exactly as they are. I chose to edit the directives by hand rather than run a blanket "remove unused usings" across the solution, so the change stays limited to these service files and easy to review.

The main risk is that a type or extension method is still resolved through one of the namespaces I drop. One example would be a helper in Domain.Helpers or a Dapper extension used in a query. That would show up as a compile error, not a change in runtime behaviour. The check, then, is a full build of the application project with no new errors or ambiguity warnings, plus the existing listado tests passing unchanged. No new test is needed, because this removes dead references and adds no logic.